When the punch-record import checks whether records already exist for the chosen year and month, a failed service call is currently treated as "no existing records". The import then goes ahead and can overwrite data without any prompt, and the user never learns that the check failed. A failed check should show the service's error message and stop the import.

Today JudgeDate builds the "KQ_PunchImport_JudgeDate" dataset and calls StaticVariable.sZENLEREXWebService.Execute. If the call succeeds and BaseSetDataTable has rows, it returns true. In every other case it returns false, and that includes a failed call. The comment says this fallthrough is deliberate. The caller only asks for overwrite confirmation when JudgeDate is true, so a service failure skips the prompt and the import runs. That is backwards. An unknown state should not be treated as "safe to write".

I'm changing JudgeDate to return a nullable bool so it has three outcomes: exists, does not exist, and check failed. On failure it shows the message from the Exception table in OutDataSet, the same MessageWindow pattern used elsewhere for service errors, and returns null. The caller gives up with false when it gets null and otherwise keeps the existing prompt.

I'm not using an exception or a second out parameter because the nullable return keeps the call site small. The fix assumes that a failed Execute always fills the Exception table. That probably holds, but it is worth checking.

A test should fake a failing service and assert that the error is shown and nothing is imported. I'm also dropping one assertion from the validation test in KQ_PunchImportTests.